Several test classes (battle, menu, monster and skill/artifact tests) each define a private helper that collects every value a game run printed for a given path, in order. The copies have drifted. One strips carriage returns before splitting the output, the others trim them afterwards, and some return arrays while others return lists. I want one shared way, owned by the game-run harness, to ask a run for all the values shown for a path. Tests should read it the same way they already read a single shown value, so line-ending handling lives in one place.

Today each test class carries its own static `all_shown(game_run game, string path)`. In this class it takes `game.output`, removes every `\r`, splits on `\n`, keeps lines starting with `path + " = "` and returns what follows as a `string[]`. The menu tests' copy splits first and then does `TrimEnd('\r')` on each value. The monster and skill/artifact copies do the same, but they return `List<string>`. They all do the same job with slightly different handling of line endings and different return types. Each new test class would probably copy one of them again. The harness already has `game.shown(path)` for a single value, so the multi-value lookup belongs beside it.

My plan is to move the helper onto `game_run` as an instance method `all_shown(string path)` and delete every private copy. The call sites change from `all_shown(game, "...")` to `game.all_shown("...")`, and in one monster test `short_game.all_shown(...)`. Another option is a shared static helper class the tests could import. But the tests already call `game.shown`, `game.pref` and `game.no_exception` on the run object, so an instance method reads the same way and needs no extra type.

I have to pick one behaviour for line endings. Stripping `\r` from the whole output and trimming a trailing `\r` from each line give the same values unless a shown value contains a bare `\r` in the middle. That case seems unlikely for these paths, but I should check how `shown` deals with it and match it, so the single-value and multi-value lookups never disagree. Keeping the `path + " = "` prefix match matters too. It stops `castle_script.boss_time_set.activeSelf` from picking up a longer path that merely starts with the same text.

The return type has to fit every caller. Battle and menu tests compare against `new[] { ... }` and index with `[0]`. The monster helper indexes `s[i]` inside a loop over tap counts. The skill/artifact `numbers` helper chains `.Select` and `.ToList()`. This class also does `.Select(long.Parse).ToArray()` and `.Select(decimal.Parse)`. Either an array or a list supports all of these, and xunit's `Assert.Equal` compares either as a sequence against an array. I'll probably return an array, but I'll compile the monster and skill classes against it before settling.

Beyond the four classes shown, I still need to look at the other test files for more copies. I also need the `using System.Linq` and `System.Collections.Generic` imports in the harness file. Once these helpers are gone, some test files may no longer need those usings, but leaving them costs nothing. `numbers` in the skill/artifact tests stays as it is, apart from calling through the run.

The existing assertions already cover this well. They include the boss-fight sub-stage sequence "9", "9", "10", "9", the ad canvas toggling across four shows, and the menu `game_state` walk, all of which depend on order and on how many values come back. A small harness-level check that a run printing the same path twice with CRLF endings yields both values in order, with no trailing `\r`, would pin the line-ending choice directly. A path that never appears should yield an empty result, not an error.